The compute class still exposes a histogram stretch and a two-feature (2D) histogram job. Nothing needs them any more, and they carry their own OpenCL kernel runs, buffer handling and job types, all of which must be maintained. Retire both operations so the compute surface is smaller. Per-channel histograms should keep working exactly as they do now, and the tests should only cover what still exists.

Today StretchHistogram reads the current frame and runs three kernels: "histogram" into per-channel counts, "stretch_range" to get each channel's minimum and factor, and "stretch" to write the stretched bytes into _feature through a HistogramStretchJob. ComputeHistogram2F runs "histogram_2f" and "normalize_log" over 256 x 256 bins and hands back a HistogramComputeJob. Both are being dropped from the compute class. That breaks the one test that exercises them: HistogramsCountPerChannelAndTheStretchSpreadsEachChannelsRange. Besides the per-channel histogram, it asserts the stretched feature bytes 0, 0, 0, 85, 128, 170, 255, 255 and the 2D bins at indices 0, 257 and 511.

I'll keep that test's setup and its per-channel assertions. They cover the filled bins 10, 20, 30, 356–359 and the log-normalized values 1 and 0.63093. I'll delete only the stretch and 2D parts and rename the test to HistogramsCountPerChannel so the name matches what it checks. Deleting the whole test would lose coverage of _normalized_log_histograms, which remains. Other things probably still need a look: HistogramStretchJob, the histogram_2f, stretch_range and stretch kernels, and any UI callers. They may now be unused and can go too, but HistogramComputeJob and the "histogram" and "normalize_log" kernels may still serve the per-channel path, so they have to stay unless that is confirmed otherwise.